The story details screen builds its header and one entry per contributor by instantiating prefabs, and each call carries a leftover "as GameObject" cast. That is noise and a warning source. The clone calls should read cleanly with behaviour unchanged.

Today the method calls Instantiate on m_StoryDetailHeader once, and on m_StoryDetailContributor for each entry in packItem.m_StoryDetails.m_Contributors, and applies "as GameObject" to each result before calling GetComponent and reading transform.localScale. The prefab fields are probably declared as GameObject, so Unity's generic Instantiate overload already returns a GameObject and the cast does nothing. I still need to check those declarations. If either field is typed as a plain Object, dropping the cast stops the code compiling rather than failing quietly, so a build catches it.

I will drop the cast at both call sites and not change the local tempObject's type, because it already holds GameObject. I will also leave the GetComponent calls and the setup calls as they are. Nothing else in the file needs to change. A play-mode check should confirm that the header and every contributor still appear, each with its script set up and the original local scale kept.